In the file preview dialog, checking or unchecking a folder also changes the check state of unrelated roots whose paths merely contain that folder's path as text. For example, "C:\Data" affects "C:\Data2" or "D:\Backup\C:\Data". Only the folder itself and the roots beneath it should follow, so that selections match what the user intends.

Right now the loop over FilePreviewRootItems copies item.IsChecked to every root whose FullPath contains item.FullPath as a substring. A sibling like "C:\Data2" or "C:\DataOld" picks up the state of "C:\Data". So does any path that holds the string somewhere in the middle. The comment above the loop even describes the match as substring-based. I want whole-segment containment instead: a root matches if its path equals the item's path, or starts with the item's path followed by a backslash.

I trim any trailing backslash from item.FullPath before appending one. A drive root like "C:\" then becomes "C:\" rather than "C:\\" and still matches its children. I use ordinal comparison to keep the current case-sensitive behaviour. Windows paths are case-insensitive, so a case-insensitive comparison is probably worth a look separately.

A test should pin these cases:
- "C:\Data" updates "C:\Data" and "C:\Data\Docs".
- It leaves "C:\Data2" alone.
- "C:\" still reaches "C:\Data".

I also update the comment.